The UI layer still relies on the old Microsoft.Practices.Unity container package. We want to move it to the current Unity package so dependency injection keeps building and working on a supported version. While touching these files, unused using directives should go.

This window-management file imports Microsoft.Practices.Unity for its container types. The newer Unity package exposes those types under the plain Unity namespace. Once the project references the new package, the old import no longer resolves, so the file stops compiling. The fix here is to import Unity instead. I'll also drop the Common.Presentation import, which the file no longer seems to use. The Prism events import stays, since the event aggregator is a separate package and still works as it is.

The same swap has to be made in every UI file that imports the old namespace. Code that uses lifetimes may also need Unity.Lifetime. Where RegisterType overloads become ambiguous, for example in the dependency injection registration helper, the lifetime manager needs an explicit cast to ITypeLifetimeManager. It's worth checking that resolve and registration behaviour stays the same, especially shared lifetimes for concrete types. The existing container tests should show this.